Several handlers in the transducer control form declare single-use local variables that exist only to hold a literal or a value read once. Examples are an empty string used for a comparison, a date format and header label, three error messages, and the trackbar value. This makes short methods harder to read than they need to be. Tidy these spots so each method says what it does directly. Behaviour must stay exactly the same: the same empty-filename check, the same header line text and format, the same error messages, and the same text-box update.

Right now the Start path compares `file_tb.Text` against a local `tmp` set to an empty string. `dump_date` builds its header from three locals: `mydatetime`, the format string `mystr`, and the label `datestr`. Each case of the status switch assigns its message to a `txt` local before calling `show_me_the_error`. `cap_tbar_Scroll` copies `cap_tbar.Value` into `vl` before converting it. None of these locals is reused, so they only add lines and names to track.

I'm inlining them. I'm keeping one exception, the format string in `dump_date`, which I rename to `format`. The pattern "yyyy-MM-dd,HH:mm:ss.fff" carries meaning, and the existing comment explains why date and time become separate CSV fields. A named local keeps that readable next to the comment. The " Date/Time," label goes straight into the concatenation. `DateTime.Now` is still read once, at the same point, so the timestamp is taken exactly as before. I'm also leaving the braces around each switch case in place, even though they now hold a single call. Removing them is harmless but would add noise without making anything clearer.

This is a pure refactor with no change to what the form does. Comparing against "" gives the same ordinal string inequality as comparing against an empty local. The `GC.KeepAlive(this)` call stays. A check should confirm that Start still does nothing with an empty filename, that the header line is byte-identical (prefix, " Date/Time,", date, comma, time with milliseconds), that each error status still shows its original message, and that scrolling the trackbar still mirrors its value into `cap_tb`.